In the virtual bus remote mapping grid, the code that fills each row keeps a local flag named `output` that is actually true for IoType 0 entries, which are labelled INPUT and are the only rows given active buttons. The name says the opposite of what the flag means, so anyone editing the label, button or greying logic can easily invert it by mistake. Please rename it so the code reads correctly. Nothing visible in the grid should change.

When the grid is built, each mapping gets a flag set from `mapping.IoType == 0`. The comment just above it says IoType 0 entries are listed as INPUT and are the only rows that get active buttons, and the code agrees. The flag picks "INPUT" over "OUTPUT", enables the ON / SET and OFF / 0 texts, enables Pulse when `mapping.Length == 1`, and, when negated, greys the button cells from index 5 onward. The logic is correct. Only the name is wrong: it is called `output`, so conditions like `output ? "INPUT" : "OUTPUT"` read as if they were backwards.

I could flip the comparison to `IoType != 0` and swap every branch to match the name, but that touches every condition, risks changing behaviour, and still leaves the name unclear. Renaming the local to `isInput` keeps every condition the same and makes it read the way the comment describes. It is a local inside the row loop, so the rename stays within this method. I still need to check whether the button click handler that reads `row.Tag` has its own `output`-style check that should be renamed the same way. That code is separate, so I will look at it rather than assume.

Because nothing changes in behaviour, a test should confirm what the grid shows now. An IoType 0 mapping with a parseable address shows INPUT and all three button texts, with Pulse only at Length 1. A non-zero IoType, or a row whose address is unmapped or does not parse, gets blank button texts and grey button cells.